The witch boss sequence (entrance, transformation, big-boss fight, morph back, small-boss fight with its 60% phase change, and the final white/black pair) pauses between steps on conditions such as "room triggered and witch hit", "morph animation finished", "actor initialized" and "boss dead". With the boss runners now built on a shared boss-battle base and its coroutine helpers, these waits no longer resolve to a class member and the runner does not build. Every wait in the sequence should keep its exact condition and behaviour, so that boss fights, and the tests being added around the battle stage, run again.

Right now the runner's coroutine calls WaitUntil unqualified in every step: before the witch transforms (isRoomTriggered plus npc.TotalDamaged above zero), until each morph animation's IsFinished, until the spawned boss's Actor.IsInitialized (and, for the small boss and the white/black pair, also a non-null AiRunner), until boss.Hp.HpRatio drops to 0.60 or below for ai.SetPhase2, until Actor.IsDead, and finally until ui.HpCurrent reaches zero or below. Each call is the value of a yield return and takes a lambda. Unqualified, the name can only bind to a method on the class or something it inherits.

The trouble is that the helper no longer exists as an inherited member. The runners are moving onto a common base for the boss rooms, a ClosableMonoBehaviour that takes the room setting, camera and trigger and runs the subclass's work inside the run's coroutine, and the wait helper probably now lives as an extension method on the behaviour type rather than as an instance method. C# does not find an extension method through a bare name inside the class; it only finds it through an explicit receiver. So every call site needs to be written as a call on this, and nothing else about it changes.

I could make it compile in other ways. Writing new WaitUntil(...) would pick up Unity's own yield instruction, but that hands the wait to Unity's scheduler instead of the project's helper, and the battle-stage tests drive frames through their own host, so the helper is probably the one that behaves consistently there; I won't swap the mechanism underneath the sequence. Adding a protected forwarding member to the base just to keep bare calls working would duplicate the helper in one more place for no gain. Qualifying with this is the smallest change and keeps exactly the same overload and lambdas.

Because only the receiver changes, the conditions stay identical, and that is what I care about preserving. The combined conditions matter: the witch must be both in a triggered room and damaged, and the spawned bosses must have an AiRunner before the code below casts it and sets properties, as the comment there says. The last wait reads ui.HpCurrent rather than either boss's IsDead, and the code after it still guards wboss.Actor against null and death; I leave that untouched. I should still look at whether the helper stops polling when the runner is closed or destroyed mid-wait, since the lambdas capture boss, morphani and ui, but that behaviour belongs to the helper, not to these calls.

Other boss runners that move onto the same base probably call WaitUntil the same way and need the same qualification; I'll search the project for bare WaitUntil calls in classes deriving from it so none is left half-converted. Any remaining use of Unity's WaitUntil with new is a different thing and should stay as it is.

For tests, the useful thing to pin down is that the sequence still advances only when each condition holds: with the test host stepping frames, the transformation should not start until the room is triggered and the witch has taken damage, the phase-2 switch should fire once HpRatio falls to 0.60 and not before, and the run should end only after the boss dies or the shared HP bar reaches zero. Those checks would catch both a wrong binding and a change in wait semantics.